The transparency spinners for the obi strip image and the image drawn into the 32-bit box do not behave under Mono. When the source bitmap is 24-bit, such as the obi's 1010pD40.bmp, lowering the alpha darkens the picture instead of fading it to show the card underneath. At 11, the spinner's top value, the image shows again instead of staying fully transparent as it does at 10. On Mono, the strip should fade the same way it does on Windows, and any value of 10 or higher should stay fully transparent.

Both places build a ColorMatrix, set Matrix33 to 1 - int100, and pass it through ImageAttributes to DrawImage. The source is whatever Image.FromFile loaded, for example 1010pD40.bmp for the obi strip. From the existing comment, the spinner counts tenths, so 10 gives alpha 0. The spinner goes up to 11, though, and that gives Matrix33 = -0.1. Windows GDI+ clamps a negative alpha to 0. Mono's GDI+ apparently does not, so the image comes back. The other problem is the format: when the source has no alpha channel, Mono seems to apply the scale against black, which darkens the pixels instead of making them translucent.

For the first problem I clamp the value with Math.Max(0, 1 - int100). That leaves values between 0 and 10 exactly as they are, including fractional ones such as 2.5. I could cap the spinner's maximum at 10 instead, but the existing range may be relied on elsewhere, and clamping at the draw site matches what Windows already does. For the second problem I draw from New Bitmap(imagefile). That copy is 32-bit ARGB, so Mono has a real alpha channel to scale. Converting the file on disk, or requiring 32-bit input, would push the work onto users. The copy is created inline and never disposed. It is a small allocation per redraw, but it is worth watching later. The original image is still disposed as before, so the file lock is released.

Both draw sites share this pattern, so both get the same treatment and the same comment on the 32-bit copy. The other composition code probably has more ColorMatrix uses that need the same check.

A test should write a 24-bit solid lime 1010pD40.bmp, set Obi1_NumericUpDown1 to 10, 11 and 3, and read a pixel from PictureBox40's image. The alpha should be about 255 - 25.5·v, floored at 0. Below 10, the green channel should stay near 255, which shows the colour fades rather than darkens. The value 11 pins down the clamp.